Several test classes need a second workspace on the same repository, created next to the fixture's working folder and updated to the head. Today each one builds it in its own way. The console host tests have a private helper, and the locks and server-jobs tests repeat the same create-and-update calls inline. Because of this duplication, a change to how that second workspace is set up has to be made in several places, and the copies can drift apart. The goal is one shared way to get such a workspace that every test class uses.

In ConsoleHostTests, a private OtherWorkspace method builds a workspace under mFixture.Work using the repository spec of the given workspace, updates it to latest with UpdateFlags.None, and returns it. The partial, merge and update tests call it. LocksReviewsAttributesTests and ServerJobsTests do the same work inline, each with a CreateWorkspace call followed by UpdateToLatest. In practice it is one operation written three times. Everything it needs comes from the fixture: its Work folder and the repository of a workspace that the fixture created.

I'm moving the helper onto StandInFixture as a public instance method, so it can use Work directly. That fits with the fixture already owning NewWorkspace and the static PathOf. I keep it an instance method rather than making it static, because it depends on the fixture's folder. The behaviour stays exactly as it is now: same path composition, same name passed as both the folder and the workspace name, and the same update flags. Once that is in place, I delete the private copy in ConsoleHostTests and point its three callers at mFixture.OtherWorkspace. The other two test classes get their inline pairs replaced in the same way. Their local repSpec variables may still be used elsewhere in those tests, so I should check that before removing any of them.

One edge case is that the names have to stay unique within a fixture's Work folder, because each call creates a folder with that name. The existing names (hostpartial2, hostmerge2, hostupdate2, locks2, refused2) are already distinct, so that holds. I'm not adding any new test. The existing tests that depend on a second workspace at head (merging, updating, lock contention and refused check-ins) already exercise the shared helper, and they should pass unchanged.